The grain module has no way to report freight or harvest yield. The office needs a freight listing for an agricultural year and harvest (safra), or for a chosen set of delivery slips. It should show each slip that carries a net freight value, the carrier's name when there is one, and whether payment has already been authorised, plus the total. Agronomy needs the loads of one crop in a year broken down by field, with slip count, net weight and 60 kg bags per hectare. Fields with no loads yet should still appear. Both reports need tests against the database.

The test class runs each scenario inside `NumaTransacao`. That helper gives the test a `Repositorio` and a callback that inserts rows and calls `SubmitChanges`. Right now the callback is typed as `Action<RomaneioEntity[]>` and inserts through `db.GetTable<RomaneioEntity>()`. That is enough for the humidity tests, which only need slips. The two new reports also need carriers (`ClienteFornecedorEntity`), farms, crops (`CulturaEntity`), plots (`Talhao`) and fields (`Lavoura`) in the database, and the helper cannot insert any of them.

I could add a parallel helper or an overload for each entity type, but that multiplies code for every future scenario. Instead I widen the callback to `BasicEntity[]` and insert through the non-generic `db.GetTable(linha.GetType())`, so each row goes to its own mapped table. This works only if every entity I pass derives from `BasicEntity` in `Domain.entity`. That includes `RomaneioEntity`, because the existing calls pass `RomaneioEntity[]` and rely on array covariance. I still need to confirm that base class on each of them.

The order of calls matters. Ids are only assigned after `SubmitChanges`, so the scenarios call `grava` in stages: the carrier before the slip that points to it, and farm and crops before plots, then fields, then slips. Existing tests keep compiling unchanged.

For freight (G1), the reader lists only slips with `ValorLiquidoFrete > 0`. It left-joins the carrier, so a slip without one still appears with a null name. It marks payment as authorised when `IdAutorizacaoDePagamentoDoFrete` is set, and orders by date and then id. The scenario needs four slips:
- one with a carrier and an authorisation;
- one dated earlier with freight but no carrier;
- one with no freight at all;
- one in the "INVERNO" harvest.

Listing by year and "VERÃO" should return the earlier slip first, then the authorised one, with a total of 2300.50. The first line should have a null carrier, no authorisation and the item name "SOJA EM GRÃOS". The second should have the carrier name and authorisation set. Listing by ids should ignore year and harvest but still drop the slip without freight. A following year should come back empty.

For loads per field (G3), the reader lists the crop's fields for the year, joined to their plot and ordered by plot name. It sums slip count and `PesoLiquidoDestino` per field. Fields with no slips stay at zero. Bags per hectare are weight / 60 / area, rounded to two places, and zero when the area is zero. The scenario has soybean on two plots of 40 and 20 ha and maize on the second plot. It has two 72000 kg loads on the northern field and one load on the maize field. The soybean report should then give "Norte" with 2 loads, 144000 kg and 60 bags/ha, and "Sul" with zeros. Totals should be 2 loads, 60 ha, 144000 kg and 40 bags/ha, which shows the maize load is excluded. The report for the next year should have no fields.

The `Fazenda` and `Lavoura` initialisers set columns such as `IdEmpresa`, `IdUnidadeDeNegocio` and `IdCentroDeCusto` to 1. These probably need to be valid against the test database's constraints, and I still need to check that. The `using Domain.entity` is needed for `BasicEntity` and the domain entities.